The top-N and bottom-N ranking translation in the question-composition SQL layer refers to the ORDER BY direction by names that no longer fit the direction type used for ordering columns, while sorting enums across the runtime and grid services are being reworked. The translation should build again and keep ranking exactly as now: bottom N ascending for a less-than comparison, top N descending otherwise. Otherwise ranked questions cannot be turned into SQL at all.

In two places the translator builds a pair of OrderByColumn values. One is for the OVER clause on the last column of containerTable, and one is for the outer ordering on the last column of containerFromTable. Each picks its direction with a ternary on compOp: ComparisonOperator.LessThan gives ascending, and anything else gives descending. The choice itself is right, and the comment above the first pair still describes it. The trouble is only the member names. The code uses OrderByDirection.Ascending and OrderByDirection.Descending. The SQL model's OrderByDirection probably spells its members Asc and Desc, and I still need to confirm that in the enum's declaration. So I switch all four uses to OrderByDirection.Asc and OrderByDirection.Desc and leave the conditions and the partitioning logic alone.

The other sorting enums in the solution are getting alias members such as Ascending = LowToHigh. I could add Ascending and Descending as aliases to OrderByDirection in the same way, but that would give one SQL keyword two names for little gain. Using the enum's own names keeps this file in line with how the rest of the SQL code probably writes it. I should search the project for any other OrderByDirection.Ascending or Descending uses that would break the same way. A test should pin down that a LessThan comparison yields an ascending ORDER BY in both the OVER clause and the outer query, and that GreaterThan or any other operator yields descending in both.